The shared tool-logic helpers use confusing names. The erase and display helpers take a flag misspelled as "destoryCollider". The colour-change helpers call their tween length "delta", although elsewhere in the same class "delta" means a per-call alpha step. The SpriteRenderer helper calls its renderer "parentSlot". Several methods hold a local "done" action named in a style unlike other locals. I want these names to say what they mean, in keeping with a naming pass across the project's other scripts. Behaviour, defaults and call semantics must not change, so existing levels play exactly as before.

Each helper in this class takes a CollisionTriggerTool and does some per-call work on the target behind the current collider. HandleErase lowers the slot's alpha by delta each call. HandleDisplaySlot raises it. The bone-removal and counter-based handlers use their own thresholds. When a target finishes, each builds a local Action that sends the dragger back and hooks OnTweenOverAction. That action runs from the RemoveCurrentCollider callback. The local is called _ActionDone everywhere. That reads like a field and fits no local naming in the class, so I'm renaming it actionDone in all four places. It is never captured beyond its own block, so the rename is contained.

The misspelled parameter is the part that touches the public surface. HandleErase and HandleDisplaySlot both take "bool destoryCollider = true" and pass it straight to RemoveCurrentCollider as its second argument. I'm correcting it to destroyCollider in both signatures and at both forwarding sites. The default stays true and the position stays last, so positional callers are unaffected.

The "delta" in HandleSlotColorChange and HandleSpriteRenderColorChange is the bigger readability problem. In HandleErase and HandleDisplaySlot, delta is a per-call alpha step defaulting to 0.005. In the colour helpers it is passed as the fourth argument to DOTween.To, the tween length in seconds, defaulting to 0.3. It is not a step at all. Sharing the name invites someone to pass 0.005 and get a near-instant colour change. I'm renaming it duration and updating the summary comment that says the colour "tweens over delta seconds". The other option was to keep delta and just add a comment. But the summary already had to explain it, which shows the name wasn't carrying its meaning. duration also matches the rename of ShowHandTip's "during" in the UI controller.

In HandleSpriteRenderColorChange the local holding the parent's SpriteRenderer is called parentSlot. The name is copied from the Slot version above, where the parent really is a Spine Slot. I'm renaming it parentRenderer in the GetComponent line, the getter and setter lambdas, and the OnComplete write. The Slot method keeps parentSlot because there it is accurate.

What else has to change: C# optional parameters can be passed by name. Any caller writing destoryCollider: or delta: against the colour helpers will stop compiling after this. I need to search the level controllers and tool scripts for those named arguments and update them. Callers of HandleErase and HandleDisplaySlot that pass delta: by name are fine, because that parameter keeps its name there. I also need to check for any SendMessage or reflection lookups of these method names. The method names themselves stay the same, so those lookups probably don't matter, but it still needs a quick look.

There is no behaviour to test beyond "nothing moved". The project has to compile with every named-argument call site updated. The defaults have to stay the same: 0.005 and true for erase and display, 0.3 for both colour helpers. A quick play-through of an erase level and a colour-change level should show the same alpha pacing, the same 0.3-second colour tween ending on the exact target colour, and the collider removed or kept as before.